DatabaseFactory stops compiling once a top-level `Configuration` namespace is visible to its project. The bare name `Configuration` no longer resolves to NHibernate's configuration class. The factory should build regardless of that namespace, so the database layer and the tests that exercise it can compile.

DatabaseFactory refers to NHibernate's configuration class by its short name in two places: the parameter of ValidateSchema and the `new Configuration()` in StartNHibernateSession. It relies on a using directive for NHibernate.Cfg. C# looks up a simple name in the enclosing namespaces before it looks at imported ones, and that search reaches the global namespace. A root namespace called `Configuration`, like the one the test code imports with `using Configuration;`, therefore probably wins over the imported type, and the name binds to a namespace instead of a class.

The smallest fix is to spell out NHibernate.Cfg.Configuration at both sites. An alias would also work, but full qualification keeps the intent obvious and matches how the new tests write it. Nothing about behaviour changes: the same configuration object and the same pooled SQLite connection string are built. Other files that use `Configuration` or `AuthConfiguration` by their short names may hit the same clash and still need a look. A test should build the protection-periods database twice and show its rows survive the second open. It should also export the main schema and check that it validates.